The EditBinColor methods in several colour-editing forms and controls still wrap their ColorDialog in a block-scoped using statement. That adds a level of nesting and is out of step with the newer using-declaration style. Bring them into line without changing how colour editing behaves.

Right now EditBinColor puts the whole body inside a using block. It creates a ColorDialog, seeds it from binColors[IndexToColorIndex(idx)], and calls ColourManager.InitColorPicker. If ShowDialog returns OK, it calls CommitColorPicker, writes dlg.Color back into the array and returns true. Otherwise it returns false. The true return is nested two levels deep and the false return one level. Switching to a using declaration removes one level. The dialog is still disposed when the method exits, because its scope is the method body and every path leaves through one of the two returns. Order matters here: Commit runs before the array write, and both happen while the dialog is alive.

The other EditBinColor copies in the project get the same treatment so the style stays consistent. Their statement order and their side effects (invalidation, m_Layer updates, FireChanged) are kept as they are. The language version needs to allow using declarations, so that is probably worth a check. Tests should confirm three things: a cancel leaves binColors unchanged and returns false, an OK stores the picked colour at the mapped index and returns true, and in both cases the dialog is disposed.